The gift detail page has no way to be opened. Nothing creates it from a link, image, product id and variant the way the tea detail page is opened, and its state, the strip tile tap and the back button are missing. The loading code also misbehaves at the end: when the page finishes filling with no popups left, the user is told to check their internet connection even when the connection is fine. The page should open with its details, let tiles open further gifts, go back cleanly, and show the connection message only when there is no connection.

The loading method and the handlers in this class already use a lot of state: service, Dt_cart_obj, variant_dt, old_gram_stack, LINK, IMG_SRC, PRODUCT_ID, VARIANT_ID, p_id, title, product_web_url, message and old_Y. The class does not declare any of it, and it has no constructor to set it. grid_tap_for_shoping is also about to record its sender in f so that Done_grms_tap can read which bag was tapped, and f needs a declaration too. I am modelling all of this on the tea detail page, which gets the same shape: an IAPIService built as a new APIService, two observable collections, an empty Grid as the starting old_gram_stack, and the four constructor strings kept as fields. Here the constructor also sets ListView1.ItemTemplate from CreateGramsItemTemplate before it starts find_a_gift_info_AppearingAsync. I expect that method still needs a look to confirm it exists with that name. I am not adding a parameterless path, because every caller should pass the link, image, product id and variant, the same as for the tea page.

The page's markup probably expects Tgr_Tapped and backbutton_click. Tgr_Tapped reads the tapped StackLayout by position. Child 0 is the CachedImage, child 2 is a Label whose text goes in as the link, and child 3 is the id Label. It drops the first four characters of the image source's string form and passes an empty variant. If a tile's children are ever in a different order, the casts will throw. So I need to check that the strip templates build their tiles in that order. backbutton_click only removes this page from navigation.

The connection bug comes from where a closing brace sits. Right now the block that fills the grams label closes before the popup check. That leaves the else, which pushes the "check your internet connection" message, attached to "are there popups open". So when the stack is already empty, the user gets a false offline message. Moving that brace below the popup check puts the check inside the filled-page branch and attaches the else to the outer condition, which is probably the connectivity test. I will update the comment to say so.

A test should build the page with a valid link and confirm that the popups close and no connection message appears. It should also cover the offline path, where the message appears. Tapping a tile should push a new detail page with an empty variant, and the back button should remove only this page.